The Idram payment plugin's processors use names that are misleading or misspelled. The payment item found in an order is called `cardType` even though it is a payment item and not a card type. The `Pay`/`PaySilently` parameter is called `piem`. The error body read from a failed web response is called `text_request`. The refund transaction id is called `idramsTryId`, and a response class name carries a doubled "t". I want these names cleaned up so they say what the values are. Behaviour must not change. This matters because confusing names slow down anyone reviewing or debugging payment and refund flows.

The processor in this file does three things. It edits an order's payments: it finds the first payment whose `Type.Id` matches, deletes it when `sum == 0`, and otherwise changes its sum. It implements the `Pay` and `PaySilently` entry points. It handles refunds without an order by asking the cashier for an Idram transaction id and passing that id to `Idram.Refund`. All of this works. The trouble is only that the names describe the wrong thing. The value returned by `order.Payments.FirstOrDefault(...)` is a payment item, yet it is called `cardType`, and code then reads `cardType.Type.Name`, which looks like a type of a type.

The other names have the same kind of problem. `piem` on `Pay` and `PaySilently` is hard to read. `text_request` holds the body of an error response, not a request. `idramsTryId` doesn't match the keyboard prompt, which literally asks for "idramTransactionId". The sibling processors repeat the same patterns, so I want the names consistent across the plugin rather than fixed in one place only.

I'm choosing plain renames over restructuring. The payment-edit block is duplicated between this processor and at least one other, and pulling it into a shared helper is tempting. That would change structure and widen the review, though, and my goal here is readability with identical behaviour. So I use `item` for the found payment, `paymentItem` for the parameter, `errorText` for the response body, and `idramTransactionId` for the refund id, which also lines up with the prompt string. The related response class with the doubled "t" gets its spelling fixed too.

Renaming interface-implementing parameters is generally harmless, because callers going through the interface see the interface's own parameter names. The exception would be something calling these classes directly with named arguments, which still needs a look. For the response class, if it is filled by JSON deserialization, only property names matter and the class name does not, so fixing it is probably free. Any other references to that class name have to be updated in the same pass. The string literals stay untouched, including the log formats "Delete type {0}" and "Change type {0}", the keyboard prompt, and the "No data for refund" message.

In the error path, the response stream is still read and logged with `PluginContext.Log.Error`. Here the code then still throws `PaymentActionFailedException(e.Message)`, while the other processor throws with the body text. I keep both as they are. In another processor, `orderSum` actually holds an order whose `ResultSum` is compared, so it becomes `order`. I have to make sure that name doesn't clash with an existing `order` in that scope.

Since nothing should behave differently, the main check is that the solution compiles with no leftover references. A test should pin down four things: a zero sum deletes the matching payment item, a non-zero sum calls `ChangePaymentItemSum` with the same min/max, a null keyboard result raises "No data for refund", and the entered id reaches `Idram.Refund` unchanged.